The combat scene that the tests build from code is missing parts that the real scene and prefabs have, so a combat run in tests cannot get far. The computer never gets to plan its random waves. Troops have no body, no shadow and no animation events, so they probably never walk or attack the way they do in the game. Towers cannot be hit or show their destroyed model, the win and lose screens cannot find their parts, and the cost panel has no play-time text. The built scene should match the real one closely enough for whole fights to play out in tests.

Today the builder gives the combat UI manager a combat view with only its cost panel: prefabs, shelf and nothing else. The scene has a GameWorldFacade but no SteeringBehaviourManager, even though troops carry SteeringBehavioursHooks. A troop is just the hooks plus a bare Animator. A tower has a box, an Animator, its effects and a swapper whose destroyed model is an empty child. The result view prefabs hold only a BackgroundImage with an Animation. All of that is enough for a scene to load, but the code that runs during a fight probably looks for things by reference or by name and finds nothing, and then either throws or waits forever.

The wave bar matters most. It is what tells the computer when its random waves may be planned, so without it no waves come. I'll build it as a child of the combat view and keep it inactive while I fill it in: the tooltip, the end point icon, one sprite slot per BackgroundType, and a RectTransform prefab each for the boss, normal and random-unit waves. Only then do I activate it, so its Awake and OnEnable see complete fields instead of nulls. The sprite array stays full of nulls. That should do, as long as nothing in the bar needs a real sprite, and that still needs a look. The steering manager goes in as its own scene object next to the facade, because the hooks on each troop probably register with it.

For troops I'll copy what the prefabs' "Configure As Troop" step sets up, which is Actor.AddComponentsForTroop: a SphereCollider of radius 0.5 and a Rigidbody with mass, drag and angular drag of 1, frozen in rotation and in Y position. I'd rather copy those values than call the editor step, because the builder runs outside the editor. The animator also needs what the controller and clips carry. That means the attack clip's events at their points in the clip (motion begin, sfx, attack, effect, motion end, attack end), the death sfx on isDead, and the attack and walk state machine behaviours. Animation events are called by name on the object's scripts, so a TroopEventReceiver goes on the troop, and a Shadow child holds the TroopShadow. I'll keep this in its own small helper so the troop branch stays readable.

Towers get the same kind of sphere collider so troops and projectiles can find and hit them. The destroyed model gets its own Animator, because the swapper probably plays something on it when it swaps the models in.

For the result views, the lose view needs an InfoPanel with an Animation. CombatWinView.AutoConnect looks its parts up by name, so the win prefab needs every one of them with the right component: header and name texts, perfect and star texts, the perfect and gauge images, a Card image under each of Images and Images_small, the extra panels, and the seven star objects for each of stars 1 to 3. A name that is spelled wrong will only show up as a failed lookup, so I have to copy the names exactly. The cost panel also gets a PlayTime TextMeshPro as its play-time text.

A test should run a short fight from start to finish. It should check that at least one computer wave gets planned, that troops deployed by either side move and land attacks through the OnAttack event, that a tower can be destroyed and shows its destroyed model, and that the win and lose views come up without lookup errors.